The C# bindings for the AndroidAsync Java library have drifted from the Java API they wrap. The HTTP request wrapper exposes `SetHeader`, `Headers`, `Uri` and `Method`. The headers wrapper exposes `Add` and `MultiMap`. Code that uses these members compiles cleanly but depends on Java methods the bindings should no longer surface. Separately, Java objects typed only as `DependentFuture` or `DependentCancellable` cannot be wrapped as their managed interfaces. The binding surface should match the intended Java API exactly, and those future and cancellable interfaces should work when Java hands such objects back.

Every wrapped member here follows the same pattern. A static `IntPtr` caches the method ID. On first use it calls `JNIEnv.GetMethodID` against `class_ref` with a hard-coded JNI signature, then calls through `CallObjectMethod`. Because the lookup is lazy, a stale member never fails at load time or compile time. It fails only when someone calls it. So `SetHeader(name, value)` and the `Headers`, `Uri` and `Method` getters on the request class can sit in the API looking valid while pointing at Java members that are probably not meant to be bound any more. The same applies to `Add` and `MultiMap` on the headers class. The fix is to take these members out of the managed surface. The surrounding members stay as they are, including the string-pair method whose cleanup appears in the context and `Set` and `Get` on the headers class.

I prefer removing the members over keeping them and making them throw, or marking them obsolete. Any of those options leaves something in IntelliSense that cannot do its job. Since the rest of these wrappers track the Java signatures one to one, the honest surface is the one the Java side actually offers. One concern is existing managed callers. Anything using `request.Headers`, `request.Uri`, `request.Method`, `SetHeader`, `Headers.Add` or `Headers.MultiMap` will stop compiling. I still need to search the project for such uses and move them to what remains, such as `Headers.Set`.

The interfaces `IDependentFuture` and `IDependentCancellable` currently have only declarations. The `Register` attribute on `SetParent` already names a handler type, `IDependentCancellableInvoker`, so that type needs to exist. Each interface therefore gets an internal invoker deriving from `Java.Lang.Object`. Each invoker validates the handle with `JNIEnv.IsInstanceOf` against its Java class and throws `InvalidCastException` otherwise. It holds a global ref to the object's class and releases that ref in `Dispose`. The future invoker also has to forward the inherited members, `Get`, `TryGet`, `SetParent`, `Cancel` and `IsDone`, with the same JNI signatures the interfaces declare. The cancellable invoker needs the native callback path for `SetParent`. Other interfaces in the bindings may need the same treatment, which I still need to check.

For tests, I want reflection checks that the removed members are gone from both classes and that `Set` and `Get` on headers still exist. I also want a runtime check: a Java object implementing `DependentFuture` should come back through `GetObject` as `IDependentFuture`, `Cancel` and `SetParent` should round-trip, and a non-matching handle should raise `InvalidCastException`.